Several private helpers in the report builder and its tests carry descriptive comments in documentation-comment form, but as bare prose with no XML elements. Documentation tooling probably flags them or handles them badly. They should become ordinary comments with their wording unchanged.

The comments on KeepTogether, WriteRow and the nested Column class start with three slashes, so the compiler treats them as XML documentation. Each is a single sentence of plain text with no summary element. The same holds for Pages and AssertLaidOut in the test class, and AssertLaidOut's comment runs over two lines. With documentation output or a documentation analyzer turned on, comments like these probably produce warnings about missing or malformed documentation. They may also show up as odd, untagged entries in generated docs. All of these members are private, so nothing outside the class reads them.

I could wrap each comment in summary tags. But these are implementation notes on private members, not API documentation, so plain double-slash comments fit better and leave the wording alone. I have to convert both lines of the two-line comment, or the block ends up half documentation and half comment. Nothing runs differently, so no test needs to change. The useful check is that the build reports no documentation warnings for these members, and that the existing layout tests still pass. Other bare triple-slash comments elsewhere in the project still need a look.